When the approval-document export is missing its parameters or template title, the Word preview and export crash with a null reference instead of stopping quietly. The constructor that takes a model domain also starts loading the approval before the domain is assigned, so that path may not use the domain it was given. Preview and export should instead return nothing when no document can be built, the calling handler should then stop without building a download link, and initialisation should see the supplied domain.

GetWordBuilder returns null when ReadWordExportParas fails or the title is empty, and its comment admits that PreviewWord then dereferences the result anyway. PreviewWord reads WordBuilder.HtmlText right away. ExportWord calls PreviewWord(true) and then reads WordBuilder.DocTitle to build the .doc, .xlsx and archive names, so a missing parameter ends in a NullReferenceException. Separately, the ApprovalDocument(ModelDomain, IContext, ...) constructor calls InitApproval before it sets Domain and HadModelDomain. Anything inside InitApproval that reads those members probably sees null and false, though I still need to confirm what InitApproval reads.

I could throw a clearer exception, but the comment says callers already rely on an alert or on an earlier exception for the user message. So I'll treat a null builder as "nothing to produce" and return string.Empty from both PreviewWord and ExportWord. ExportWord has to check WordBuilder after PreviewWord(true), because that call reassigns the field. Checking the return value of PreviewWord is not enough, since a real builder can have empty HtmlText. The comment on GetWordBuilder changes to describe this. For the constructor, I move InitApproval below the two assignments.

The handler that calls ExportWord(true) then runs filename.Replace and builds a URI, so it must return early on a null or empty filename. Tests should check three things: missing export parameters give an empty string from both methods without throwing, the handler produces no URI in that case, and InitApproval runs with the supplied domain already set.